Under Mono, dragging a node from a tree view onto the relationships panel loses the highlighted nodes before the drop handler can use them. DoDragDrop returns before the drop reaches the panel, and the highlights are cleared right after that call, so the drop acts on nothing. Dragging between tree view and panel needs to work under Mono as it does on Windows.

In the mouse-move drag handling, once the pointer leaves dragBoxFromMouseDown, the code resets the rectangle, calls TreeViewMouseDown.DoDragDrop with the selected node's text, and then calls DeEvidenziaTutto. The existing comment assumes DoDragDrop blocks until the drop ends, so that PictureBox1_DragDrop_IC reads InfoDragDrop.NodiEvidenziati before the highlights are cleared. Under Mono that assumption is wrong. The call returns early, DeEvidenziaTutto empties the list, and the drop handler finds no nodes.

I'll remove the DeEvidenziaTutto call after DoDragDrop and rewrite the comment to describe the new ownership. That depends on two other places, which I still need to confirm or add. PictureBox1_DragDrop_IC should take the nodes off the list itself. The next mouse press should clear whatever is left over when a drag is dropped somewhere other than the panel. I could instead delay the clear with a timer or event, but that would still race the drop. Tests should cover a drop onto the panel seeing the nodes, a cancelled drag leaving highlights until the next press, and no change on Windows, where DoDragDrop does block.